The UI test helper that waits for a condition gives up after about twenty seconds. On a loaded machine the application answers more slowly than that, so tests fail spuriously. The wait should last about a minute so that slow but correct runs pass.

SacekajDok in the Posao module loops 400 times. Each pass checks the condition, calls Application.DoEvents, then sleeps 50 ms, which caps the wait at roughly twenty seconds. It returns True as soon as the condition holds. After the loop it probably returns the condition's final value, as its summary ("gives the condition") says. On a busy machine the form can take longer than twenty seconds to reach the expected state, and the helper then reports failure even though nothing is wrong.

The simplest fix is to raise the iteration count to 1200, which gives about a minute at the same 50 ms step. I keep the step unchanged so the message pumping stays just as responsive. Only the upper bound moves, so fast runs still finish as soon as the condition holds. The doc comment has to say "about a minute" instead of twenty seconds. Callers that expect failure will now wait longer before giving up, so I should check that none rely on a quick timeout.